The pickup beam trigger script is very hard to read. Almost every expression is wrapped in explicit casts to Component, such as ((Component)this).transform, ((Component)col).rigidbody, or even ((Component)((Component)col).transform).gameObject, even where the object is already a component. This noise hides the actual logic of turret pickup and packup, which makes changes and reviews risky. I want the script's member access to read naturally, matching the tidying being done in the other gameplay scripts. Pickup, packup, health carry-over and hinge attachment must behave exactly as they do now.

The trigger handler checks the collider's name against eight names: a turret name and a pod name for each of the machine gun, cannon, missile and artillery types. Each turret branch pushes the collider toward the beam with AddForce, destroys the turret's game object, and calls a Packup method with the turret's hitPoints (read late-bound from Turret_Health) and its position. Each pod branch applies the same force. It then checks the vertical gap between beam and pod against pickupConnectDistance, reads tempHealth from TurretDropPod, destroys the pod and calls the matching Pickup method. The Pickup methods instantiate the drop at spawnLocation using the beam's rotation, set the HingeJoint's connectedBody to chopperRoot, and copy health into the child TurretDropPod. The Packup methods instantiate a drop pod at zeroRot and set its tempHealth.

None of that logic is the problem. The problem is that every access goes through an explicit upcast to Component. The script is a MonoBehaviour, col is a collider, and the instantiated objects are cast to Rigidbody. All of these are already Components, so transform, rigidbody, gameObject, GetComponent and GetComponentInChildren are reachable directly. The cast adds nothing. In places it is doubled, for example casting col.transform back to Component just to reach gameObject. I am removing every such cast: this becomes implicit, and col and a are used as they are.

A deeper cleanup is tempting here. I could replace the UnityRuntimeServices.GetProperty and RuntimeServices.SetProperty calls with typed GetComponent calls and direct field access. I could also fold the four near-identical turret/pod pairs into one helper. I am not doing either now. The late-bound calls unbox through RuntimeServices.UnboxSingle, and switching to typed access depends on the declared types of hitPoints and tempHealth in other scripts. I would want to confirm those first. Merging the branches would also change the order and shape of the code, which makes this harder to verify as a no-op. Keeping the edit to cast removal lets it be checked mechanically, expression by expression.

The main edge case is member resolution. Dropping an upcast only changes meaning if a derived type hides one of these members with its own definition. I believe Collider, Rigidbody and MonoBehaviour all inherit transform, rigidbody and gameObject from Component without redefining them, but that is worth a quick look against the engine version in use. The existing comments also still have to hold. Destroy is deferred to the end of the frame, so reading hitPoints and position after the Destroy call in the turret branches is still valid. In the pod branches, tempHealth is still read before Destroy. The vertical comparison stays !(beam.y - pod.y >= pickupConnectDistance), unchanged in sense. I am leaving the unused-looking a/b/g/r locals declared outside their branches as they are, since moving them is not part of this cleanup.

The same cast pattern appears in other scripts, including ParentOnCollide_2, Repair and ParentOnCollide_Fixed_Trigger. It makes sense to strip it there in the same pass so the codebase reads consistently. Those edits carry the same caveat about hidden members. There are probably more occurrences elsewhere in the project that need a search.

A test should pin down that behaviour is identical. Beaming a placed turret of each type should destroy it and spawn the matching drop pod at its position, carrying the turret's hitPoints as tempHealth. Beaming a pod should only swap it for the hanging drop once the vertical gap is below pickupConnectDistance. That drop should be hinged to chopperRoot, use the beam's rotation, and carry the pod's tempHealth into its child TurretDropPod. The pull force toward the beam should also stay the same.